The demo program, the test helpers and the wrapper code pass wide strings around under a type called `std.ee`. They build them with a routine called `flu` and compare them with one called `ifd`. Other helpers in the module have equally opaque names, such as `drq`, `hwm` and `hzp`/`hzq`/`hzr`. Anyone reading how a live-stream item's URL is read, or how URL-type and string-type nodes are filled, has to guess what these do. The wide-string type and its operations should carry names that say what they are. The program's output and all behaviour must stay exactly the same.

The demo program's `Read` helper takes a pointer to `std.ee`, steps back 4 bytes to treat it as an `IMeetingLiveStreamItemImpl*`, and asks `GetLiveStreamUrl` for the text. Its comment says this works because the URL sits 4 bytes into the item. Elsewhere the program calls `Module1.flu` to build these strings in place. It builds them inside a freshly allocated set node at offset 16, in a 24-byte block, and at offsets 4 and 28 of a 52-byte live-stream item. `Native.Read` treats the same object as a wide string whose capacity sits at offset 20. It reads through a heap pointer when that capacity is 8 or more and reads the inline buffer otherwise. So `std.ee` is plainly the standard wide string, `flu` is its constructor from a character pointer, and `ifd` is the three-way comparison used by `LessWString`, `WStringLess` and `IsWStringDuplicate`. None of the names say so, and that is the whole problem.

I want to rename rather than add friendlier wrappers next to the old names. A wrapper around `flu` or a second alias for the type would leave two spellings in play, and the demo and tests would drift between them. A straight rename means every reference has to follow, and the compiler flags any I miss. I'll use `std.wstring` for the type, `ConstructWString` for the constructor and `CompareWStrings` for the comparison. Those names match the vocabulary already in `Module1`, such as `AsWString`, `WStringLess` and `GetWStringAllocator`.

While I'm in `Module1`, the same treatment fits the neighbouring helpers. `drq` guards the array-size checks against the 97612893 and 67108863 limits, so it becomes `ThrowBadArrayNewLength`. `hwm` fires when a tree's count reaches its maximum, so it becomes `ThrowLengthError`. The three node allocators `hzp`, `hzq` and `hzr` differ only in their allocator parameter type (`std.mw`, `std.mz`, `std.nc`), so one overloaded `Allocate` name works for all of them.

Nothing about layout or arithmetic should move. The 4-byte offset in `Read`, the offsets 16, 20 and 28, and the allocation sizes 8, 24 and 52 all stay as they are. Every cast from `std.ee*` becomes a cast to `std.wstring*` with the same byte arithmetic. The program's strings and printed values stay identical too: "Ada", "Grace", "Join the meeting" and the two rtmp items.

Several places have to change together. The type itself and the definitions of the renamed functions live in other files and still need a look. `Native.WString` and `Native.Read` change their signatures. `ContainerNodeTests` and `WrapperTests` switch their casts and calls. The `Module1` signatures of `AsWString`, `IsWStringDuplicate`, `LessWString` and `WStringLess` switch to the new type. Any other caller of `flu`, `ifd` or `std.ee` that I haven't touched will fail to compile, which is what I want.

The existing tests should pin this down with no change in expectations. `CompareWStrings` should return 1 for "abcdefgh" against "abcdefg" and 0 for two equal ten-character strings. The live-stream item should hand back its URL from the inline buffer at item+4 and its longer description from the heap. The URL-type and string-type nodes should still read back "https://example.org/join" and "Join" at offset 20. If those hold, the rename has been purely cosmetic.